The test problem built by `Problems.Empty()` fills in only five economics sensitivities. Every other sensitivity variable under emissions, constraints and system control stays empty. Tests that report on or read those parameters, such as the new inputs-overview report tests, then find no values. The empty test problem should give every such parameter one usable value, so that reports and plots can be generated from it.

Right now `Empty()` adds one value each to InterestRateSensitivity (8), ProjectLifetimeSensitivity (25) and three economics cost or penalty sensitivities (0). It leaves every `Variable<decimal>` under Emissions, Constraints and SystemControl with nothing in it. Report code that indexes the first sensitivity value, or lists each parameter, probably breaks or prints blanks on such a problem. Listing every property by hand would be long and brittle. So I'll use reflection over the four parts and look for readable properties of type `Variable<decimal>`. Any that has a Count of zero gets a single 0. Afterwards I set index 0 of interest rate and project lifetime to 8 and 25. Those two have no zero default, and the new reporting test overwrites ProjectLifetimeSensitivity[0] with 17.

Because of the Count == 0 check, anything the constructor already filled stays as it is. The guarded `is` pattern also handles a property that returns null. Properties of other types, such as integer variables, are left alone. I need to check that those parts are the full set the report reads. A test should pin down that the inputs-overview HTML shows the overwritten lifetime of 17.